When tasks are fetched on request, a task created on the device that has been sent to the server and then fetched back loses its location. Its stored location group ends up missing instead of "Wards". A created task should keep its location after being sent and re-fetched, so it stays grouped and findable.

Creating a FailSafeTesting task for TMV-02, answering "No" on save, sending, and then getting tasks should leave it listed as "(SC002) TMV-02|FailSafeTesting|Outstanding". The sender should report "1 Task(s) sent to Server". The Task row under Session.NewTaskId should still carry LocationGroupName "Wards". Probably the fetch path, with Session.TasksOnRequest on, rewrites or replaces the row for that RowId from server data that has no location group, or the send path never includes it. I need to trace both and see where LocationGroupName goes empty.

I would rather keep or restore the location when a fetched task matches a row we already hold than clear it. Edge cases: tasks that really come from the server with their own location must still take the server value, and other fields such as Status should still update. The test should pin down all three results together: the message, the listed line and the stored LocationGroupName, read from a fresh connection.